Several SysManage test classes each keep their own private copy of a helper that turns a DataTable column into strings. Some copies sort and some do not, and the names differ. The tests should share one consistent pair of helpers, one that keeps row order and one that sorts.

Today the flow tests define a private Values that sorts with the default string comparison. The department tests define a private Values that keeps row order, and then sometimes tack an OrderBy onto the result. The role and right tests define Column, which sorts. So the same name means different things depending on the file. I'd rather put both behaviours in the shared test base class, next to Scalar and the SQL setup helper: Values keeps row order, and Sorted sorts with StringComparer.Ordinal so the result doesn't depend on the culture the tests run under.

The three test files then drop their private copies. Assertions that checked sorted output call Sorted. The department assertions that depend on row order keep using Values. The base class needs System.Data and System.Linq imports. I'm also renaming the department helper UnitSorted to BySequence, because it orders rows by sequence, not by unit. Expected arrays like "Ast_01"/"Kept_Fn" and the numeric IDs should still pass under ordinal order, but it's worth rerunning the suite to confirm.